The main form does not build. Several control properties in this part of the `Form1` partial class read and write private storage that is never declared. These include `PictureBox205`, `NumericUpDown391` through `NumericUpDown404`, `Button28` and `Button29`. The compiler stops on these unknown names, and other parts of the class have the same problem. The form needs to compile again without any change to how it behaves. Each control should still be assignable through its property, and any event hookup in those setters should keep working exactly as it does now.

This slice of `Form1` mixes two kinds of control members. Most labels and panels are plain auto-properties such as `Label706 { get; set; }` and `Panel205 { get; set; }`. These need nothing further. The rest have explicit `get` and `set` bodies: `PictureBox205`, the `NumericUpDown391`–`NumericUpDown404` pairs, and `Button28`/`Button29`. Those bodies work against an underscore-prefixed name, for example `_NumericUpDown391`. No such member exists in this file. As far as I can tell, no other part of the partial class declares them either. Every one of these properties therefore fails to compile with an unknown-name error.

The fix is to declare the missing storage. Each property gets one private field of exactly the property's type, named with the leading underscore its accessors already use. I place each field directly above its property. That keeps the pair together when someone scrolls the long member list, and it matches how the neighbouring partial files of `Form1` are being fixed.

I could convert these properties into auto-properties and drop the underscore names altogether. The accessor bodies argue against it. In the sibling files the `NumericUpDown` setters detach `ValueChanged` from the old control and attach it to the new one. The `Button` and `PictureBox` setters here have bodies long enough that they probably do the same for their own events. An auto-property would silently lose that wiring, and the form would stop reacting to value changes and clicks. A second option is to collect all fields into one block somewhere in the class. That works for the compiler, but it separates each field from the only code that uses it and makes the next missing field harder to spot. Keeping the setters untouched and only supplying what they reference carries the least behavioural risk.

A few details need care. The field type must match the property exactly, or the getter's return and the setter's assignment will not type-check. Because `Form1` is split across many files, a field declared twice anywhere in the class causes a duplicate-member error. Before adding each one, I need to search the whole project for the same underscore name. The fields must stay private. Properties such as `PictureBox205` and `Button28` are `internal virtual`, and the numeric ones are `private`; none of those modifiers change. The labels, panels, and other members that are already auto-properties also stay as they are.

The same gap shows up in the other partial files for labels, panels, buttons, picture boxes, and numeric inputs, and those get the same treatment. The remaining parts of the class probably need the same pass, each checked for undeclared references. I also need to make sure the event handler methods named in the setters really exist with matching signatures. Otherwise the build will just move on to the next error.

The first check is that the whole project builds cleanly. After that, a test should assign a `NumericUpDown` through one of these properties, change its value, and confirm the handler runs exactly once. It should then assign a different control and confirm the old one no longer triggers the handler. Running the form's initialization and confirming the controls appear and respond covers the practical path users actually hit.